Kitchen 1 (gpNumber 1, levels 21–40, scene "GamePlay") currently offers coffee. Its scene has a coffee machine with cup holders, and customers there order coffee. But the coffee machine belongs to kitchen 4, where it is the Turkish tea machine with its own upgrade. Kitchen 1 should serve only shashlik, chinese rice, pie and soda. No customer in levels 21–40 should ask for coffee. Kitchen 1's tests should stop expecting coffee and should check that it is absent. Kitchen 4's tea machine upgrade should be shown to work and its cups to be served.

Today the kitchen 1 tests in this file treat coffee as one of kitchen 1's lines. The end-to-end check loops over a list of names that includes "Coffee" and asserts that some served order contains each one. The tutorial path taps the pie, then waits for a waiting customer whose orderID contains coffee_ID() and taps the glass on gm.indianDishesHolderManager.holder_Coffee[0]. The serving helper collects ready CoffeeCup items from those holders and maps them to coffee_ID(). The price table maps "Coffee" to PRICE_OF_COFFEE. All of this exists because the kitchen 1 scene builds a CoffeeMachine, CoffeeCup and three CoffeeHolders, and ItemsEconomy lists a Product(1, 21, "coffee"). That product entry is what lets coffee orders reach kitchen 1's customers at all.

The cause is a content mistake, not a test flaw. The coffee machine is kitchen 4's, where it brews the Turkish tea. So I am taking coffee out of kitchen 1 at the source. I remove the product entry for kitchen 1 and stop building the coffee machine, cup and holders in the kitchen 1 scene. Leaving the machine in the scene but unused is another option, but then the scene no longer describes what the kitchen offers. Filtering coffee out of kitchen 1's orders elsewhere also gets the behaviour, but it leaves the wrong data in place.

The kitchen 1 tests then have to follow. The header comment should list only shashlik, chinese rice, pie and soda. The name list in the end-to-end check drops "Coffee", and "Coffee" leaves the price table. The serving helper loses the CoffeeCup branch, so its id choice becomes plate, pie or soda. Nothing in it can read indianDishesHolderManager any more, and that matters because the scene will no longer assign it for this kitchen.

The tutorial step needs a replacement rather than a deletion. It is the point where a drink gets served between the pie and the rice. So I wait for a waiting customer whose order contains glass_Soda_ID() and tap the glass on gm.glassHolderManager.sodaGlassHolders[0].glassOnPlace. The comment above it becomes "a pie, a soda and a rice". One edge case: the soda glass has to already be on its holder when the customer asks. Soda glass holder 0 is created free and unlocked, so that is probably fine, but I should confirm that the soda machine fills it without a tap before this point.

The absence should be pinned down, not just no longer checked. After the level completes, I assert that the served list does not contain coffee_ID(), with a comment saying the coffee machine is kitchen 4's. The existing check still holds that the served orders equal levelDataList flattened. Together these show coffee is not in the level data either.

Since coffee now lives only in kitchen 4, I also want kitchen 4's tea machine covered. Its hummus upgrade test becomes one that buys both HummusMakerUpgrade and TurkishTeaUpgrade on level 126. It starts with 12000 coins and expects 12000 - 4300 - 6500 to remain. It checks that TIMER_OF_COFFEE_MACHINE drops from 5 to 4. It checks that the first brew fills tea holders 0 and 1 but not 2. Then it serves both cups to the two customers asking for "Coffee" and checks that they no longer want it and that each is rewarded PRICE_OF_COFFEE.